Requests proxied to EpicROIHandler.ashx arrive with corrupted parameters when a query value contains reserved characters such as &, =, + or an escaped space. The forwarded query string has to reach the handler with the same values the client sent, so the handler reads what was intended.

Right now the proxy URI is built by taking the incoming request's query with GetComponents(UriComponents.Query, UriFormat.Unescaped) and appending it after "EpicROIHandler.ashx?". Unescaping is the bug. A value sent as %26 turns into a literal & and splits into a new parameter. %3D becomes =, and %2B becomes +, which the handler will probably read as a space. A %23 would become #, and the rest of the query would then be treated as a fragment. The string is passed straight to new Uri(baseAppServerUri, proxyUri), and that does not re-escape these delimiters, so the handler gets different key/value pairs. Asking for UriFormat.UriEscaped keeps the query in its escaped form instead of decoding it and hoping it round-trips.

The relative-resolution quirk with a base URL lacking a trailing slash is a separate issue and stays as is. I'll update the comment to say the query is carried over escaped. A test should send values containing &, =, +, %20 and non-ASCII text and assert the resulting URI's query matches the original escaped query exactly, not double-encoded.